When a user enters a USDOT number in customer search that isn't a valid whole number, such as letters or a value too large, the search crashes. It should instead return to the search page with a clear validation message, so the user can correct the entry.

Right now the customer search action checks that model.USDOTNo is non-null and not blank. It then calls Convert.ToInt32 on its string form and stores the result in webContext.UsdotNo. Any value that isn't a valid integer, or is outside Int32 range, throws a FormatException or OverflowException. The user gets an error page instead of feedback.

I'll parse with Int32.TryParse. On failure I build an AppErrors entry using the existing message lookup with GEN1225, passing the USDOT label and the bounds "1" and "999999999". I push it into ModelState through _CoreUtil.setModelErrors and re-render the CustomerSearch view with the submitted model. I could wrap the conversion in try/catch instead, but TryParse avoids exceptions for ordinary bad input and matches the controller's existing error-reporting path.

One catch: TryParse still accepts zero, negatives, and numbers above 999999999. The message quotes a range that this check doesn't enforce. Whether to add that range check needs a look. Tests should pin three cases: non-numeric input returns the search view with the error, an over-range value does not throw, and a valid number sets UsdotNo.